The diagnostics tool's demo window opens one tab per tool page: service administration, queue (with an entry's analysis result), data paths, tracing and configuration. Two pages the tool offers never appear. One is the file system watcher's settings. The other is the subject mapping, which maps the PEA database's document types to the DMS's subjects. Both pages should open as tabs like the others, and each should print its "page <tool page>: <view>" line before the window runs. Without them, nobody can view or edit the watcher's configuration or check and fix subject mappings from the tool.

Right now the entry point builds a root work item, loads the recognition client helper plug-in and registers two managers, DDAManager and ServiceAdminManager. It then adds a TabWorkspace under DiagWorkItemBase.ToolPagesWorkspace and opens each page with Open<T>, passing an EntryPointKeys key and a ToolPageKeys key. The file system watcher and subject mapping pages are never opened. Their services are not registered either, so those work items would fail when they try to resolve what they depend on.

The watcher page is simple. It needs IFileSystemWatcherManager registered as FileSystemWatcherManager, then an Open<FileSystemWatcherWorkItem> call with EntryPointKeys.FileSystemWatcherWorkItem and ToolPageKeys.FileSystemWatcher. The subject mapping page needs more. The tool's SubjectMappingManager reads and writes through the tool's own ISubjectMappingController. For a reset and an automatic mapping it calls the PEA client's IPeaSubjectMappingManager. The tool's controller in turn relies on the PEA client's data-layer ISubjectMappingController. That layer needs a database connection, so I register DbConnectionManager as IDbConnectionController. I register the PEA-side services before the tool-side ones so the order matches the dependency chain. The managers resolve their dependencies lazily from workItem.Services, so the order probably isn't strictly required, but it keeps things readable.

The awkward part is that both the PEA client and the tool define ISubjectMappingController and SubjectMappingController. If I import both namespaces, the names become ambiguous. I could write out fully qualified names at each use. Instead I add using aliases: PeaISubjectMappingController and PeaSubjectMappingController for the PEA client's pair, and the plain names pointing explicitly at PeldeRel.Pea.Diag.Data. The registration calls stay as short as the existing ones. The tool's controller already uses a similar alias for the PEA interface, so this follows that pattern.

There are edge cases. Where no DMS client is loaded, the tool's controller returns no subject entries. The page has to tolerate a null from GetSubjectEntries, and I need to check that the work item handles that. Opening the subject mapping page also reaches the PEA database through the data layer. In an environment without a database the page may fail at open, and the other pages would not be affected only if Open contains the failure. I still need to look at how Open behaves there. I also update the header comment to list the two new pages.

For tests, the suite test sets up component K0008030 with the watcher's config copied as PeldeRel.Pea.FileSystemWatcher.exe.config. The watcher test should confirm that an edited setting is saved into that file and that the page reports the save. For subject mapping, a test should confirm that a user-set mapping is written as Manual with the subject's id, and that clearing it writes None with an empty id. It should also confirm that an unknown document type returns false without writing anything.